Several small helpers in the EstimateDelDate and Extension code assign a result to a throwaway local variable and then return that variable, or make redundant calls such as ToString() on a string. This adds noise to read. Tidy them to return results directly, with no change in behaviour.

In this file, NextServiceDayServer builds the estimated delivery string with pupDate.AddDays(serviceDay).FormatDateTimeEng("yyyyMMdd 22:00:00"), stores it in estDelDate and returns it. The holiday query method fills dtOps from dbHelper.OpenDataTable(query.ToString(), "tb_operation_holiday") and returns that. Neither local is used again, so each is only an extra name between computing and returning. Returning the expressions directly keeps the same calls, arguments and results. Because evaluation order is unchanged, there is no edge case to handle.

The same pattern shows up in NextServiceDayServerless, in the FormatDateTimeEng try/catch (both the success path and the 1900-01-01 fallback), and in the web API reader, where ReadToEnd() already returns a string. I'm cleaning all of them in one pass. Existing tests for delivery-date formatting and the holiday lookup should pass without edits. At most they should pin that the output is still "yyyyMMdd 22:00:00" in the en-US format.